The device-data paging code still refers to the entry base class and its serializer by their older VAS names. Elsewhere in the project these are now DRANOVEXData and DRANOVEXDataSerializer, while the data-type enum is VASDataType. Pages, the per-device collection and the helper extensions should use the current names so the project builds against one consistent set of types. Behaviour must not change: page contents, entries per page and the ordering of the newest entries stay as they are.

VASDataPage holds a List of entries typed with the old base class name. VASDeviceData stores its serializer as Info, typed with the old serializer name. VASDeviceDataExtensions uses those names in EntriesPerPage, which divides SectorSize by DataSize, and in TakeLastEntries, which reverses the page list and collects entry sequences. Related code, such as the array serializer, the content serializer and DataContentMapping, is moving to DRANOVEXData for the entry type, DRANOVEXDataSerializer for the serializer, and VASDataType for the type enum. DataContentMapping already constrains on DRANOVEXData, so this file is one of the places still using the old names.

This is a rename, not a redesign. I'm updating the property type of Data, the VASDataPage constructor parameter, the extension receiver of EntriesPerPage, the return type and accumulator of TakeLastEntries, and the Info property and constructor parameter of VASDeviceData. VASDataType stays as it is, because it is the enum name the rest of the code now expects. The page and collection classes keep their VAS names too, since nothing asks for them to change. A type alias or a shim subclass would let the old names keep compiling, but it would leave two names for one concept, so a direct rename is cleaner.

Other callers that build VASDataPage or VASDeviceData, or that call TakeLastEntries, probably need the same update and still need a look. A test should pin down that serializing a known byte array gives the same pages and entries as before, that EntriesPerPage still equals SectorSize divided by DataSize, and that TakeLastEntries still returns the requested number of newest entries, oldest first.